The Laser and MaxaBeam toolbars in MeldeVo each carry their own copy of the power toggle. Each sets up the button, shows the power state the device last reported, and flips the power on click. Each also keeps its own copy of the code that loads and saves the toolbar's visibility and place in the settings. The copies differ only in the "power on" image and the setting names, so a fix to one can easily miss the other. Maintainers want one shared implementation of both behaviours, with no visible change for users.

Today TelvotecLaserToolStrip derives from TelvotecDeviceToolStrip and builds its own ToolStripControlHostPictureBoxBinaryState power button. It uses a red circle for "on", a blue circle for "off", and the StringPowerOff/StringPowerOn tooltips. HandleDevicePropertyChanged sets the button state to DeviceConnected && Laser != null && Laser.PowerState. The click handler inverts Laser.PowerState, or does nothing when Laser is null. The spotlight strip does the same against MaxaBeam with a green circle. Both also repeat LoadSettings, SaveSettings, LoadLocation and SaveLocation against their own SettingTelvotecXxxToolStripVisible/Location properties. LoadSettings and SaveSettings wrap the work in try/catch with tracing. SaveLocation skips saving when Location equals PointZero.

For the power logic I'll put an abstract TelvotecPowerToolStrip between TelvotecDeviceToolStrip and the two strips. It owns the button, creates it through CreatePowerButton(trueStateImage), handles the property change and handles the click. The one thing each subclass supplies is an abstract PowerDevice typed as IControlInterfaceDevice. The laser strip returns Laser and the spotlight strip returns MaxaBeam. This relies on both device types exposing a settable PowerState through that interface, which the base class's use of it requires. I'll confirm it holds for both. A virtual method returning a bool would be enough for display, but the click needs to write the state too, so handing over the device is simpler.

Settings can't go into that same base class. The class comment in the new settings helper says the toolbars derive from different strips, so other Telvotec toolbars need this too. I'll write a small composed helper instead, TelvotecToolStripSettings. It is built from the two setting names, taken with nameof so a rename stays checked by the compiler, and it reads the Visible value through the Settings indexer. Each override becomes a one-line delegation, and all but SaveSettings pass base.LoadSettings, base.LoadLocation or base.SaveLocation as a delegate. That keeps the base calls ordered the way they are now. The settings class has an optional loadMore hook, probably for a strip that loads extra settings.

There are edge cases to keep. The null checks stay: a device of the wrong kind gives a null PowerDevice, the toggle shows off, and a click is a no-op. The PointZero guard on SaveLocation has to survive inside the helper. The helper's SaveLocation body still needs a look to confirm it only saves when Location differs from PointZero and calls the passed base action after writing. Reading settings by name drops compile-time typing on the Visible value. The (bool) cast can throw, but it sits inside the same try/catch that traces errors, as it does now. The laser strip keeps adding the button to Items itself, as CreatePowerButton's comment says the caller must. HandleDevicePropertyChanged dereferences toolStripButtonPower, so every subclass has to call CreatePowerButton in its constructor. Otherwise the handler hits a null field.

Beyond this file, the spotlight strip moves to the new base and drops its duplicated handler and click code. It still keeps its own field referencing the returned button, probably for adding it to Items. The Laser strip loses its imports of System and the ToolStripControlHosts namespace and gains CommonLibrary.Devices for IControlInterfaceDevice. I'll also check whether any other Telvotec strip wants the settings helper.

Tests should cover these points for each toolbar:
- The toggle state follows DeviceConnected and the device's PowerState.
- A click inverts PowerState when a device of the right kind is bound and is harmless when it isn't.
- The "on" image is still red for the laser and green for the spotlight.
- Visible and Location round-trip through the right setting names.
- An unmoved strip at PointZero doesn't overwrite the saved location.
- A missing or bad setting is traced rather than thrown.